Ranged weapons don't work. When a player fires a bow, the projectile is created, but it never moves, never hits anything and never goes away. Every method on the projectile component is an empty stub. A fired shot should leave the shooter and fly forward at its configured speed, with any upward push and gravity it is set up with. It should strike the first creep in its path and deal damage under the same rules as melee, then stop. It should be gone once its lifetime runs out. Until this works, ranged combat can't be played or tested.

Right now ProjectileObject is a skeleton. Awake, OnEnable, Init_OnEnableFunction, Update, Handle_ProjectileLifetime, FixedUpdate, Init_Movement, OnTriggerEnter, Projectile_EntityCollideCallback, Init_StopProjectile and ReturnObjectToPool are all empty. A spawned arrow just sits at the bullet position forever. The fields already exist (speed, lifetime, upward force, gravity, the stop flags, a delay before movement), so the job is to give these methods their behaviour and leave the class shape alone.

Awake should cache the Rigidbody and the CombatColliders in the children, and point each collider's _projectileObject back at this projectile. That way damage is dealt through the same CombatCollider path melee uses and not through a second damage routine. OnEnable calls Init_OnEnableFunction, which resets the lifetime, speed, stopped and initialised-movement flags, and turns off built-in gravity because the projectile applies its own _gravity. Update counts the lifetime down with Time.deltaTime. FixedUpdate waits out _timeBeforeMovement and then, if the projectile isn't stopped, drives the velocity. On the first call it sets forward speed plus _projectileUpwardsForce. After that it keeps the horizontal speed fixed along transform.forward and takes _gravity off the vertical part each step. I set the velocity directly instead of using AddForce, so the flight is predictable and does not depend on mass.

Collision needs care. OnTriggerEnter has to ignore other triggers, do nothing once the projectile is stopped, and skip the shooter, which I identify through the first damage collider's _parentObject. The Length check keeps a projectile with no damage collider from throwing. Hitting a StatusEntity goes through Projectile_EntityCollideCallback and stops the projectile if _stopOnEntityCollide is set. Anything else stops it if _stopOnGroundCollide is set. Stopping zeroes the velocity, can disable the damage colliders, and can remove the projectile straight away. No pool exists yet, so ReturnObjectToPool just destroys the object. The name still fits a pool added later.

Elsewhere, the game setup has to build an arrow projectile prefab with a trigger box, a CombatCollider and sensible speed and lifetime values. The combat prefab also needs a _rangeWeaponBulletPos transform to spawn from. A test should equip a bow and place the player 10 units in front of a creep. After firing, the creep should be at full health at first. Some frames later its health should have dropped by exactly the usual Calc_DMG amount, which proves the shared rules apply, and the arrow should be _isStopped. After enough further frames for the 3-second lifetime to pass, no ProjectileObject should remain.